When a level-up appears over the settings screen, dismissing it by tapping its banner should behave like dismissing it with the back key: the settings screen closes next, and then the exit question appears. Today only the back-key path is checked, so the banner path could leave the screens stacked wrongly.

The existing test starts a game in room 4 with Sleepiness at 50 and AllForLevel set to "2_198_200". It regulates the light, opens settings, waits 7, and checks that the LevelUp sound plays. Three back presses then produce ShowExitInterstitial(7): one closes the level-up, one closes settings, one asks about exit. The other way to close the level-up is a BannerClicked sent to Canvas/Banner, and nothing checks that this path puts the flow back in the same state. If the banner handler only hides the view without popping it from whatever tracks open screens, the back key would probably hit a stale entry.

I am adding a second game built with the same settings, so neither run affects the other. It reaches the level-up the same way, closes it with the banner click, and then two back presses should give ShowExitInterstitial(7). The test should also call NoExceptions on both games. If it fails, the banner click handling is the next thing to look at.